The plays' panel (特色玩法, opened from the daily page's 每日活动) should mark a play as 今日活动 only while it is within its hours for today, going by the server's clock rather than whatever the client guesses. Today there is no test holding this, so nothing catches a regression. We want the double exp play marked during its hours and unmarked outside them, and an all-day play to carry no mark, so players can trust the mark.

TesewanfaItem shows its HuoDongZhong mark from the server's current time, UIMsgReceive.mServerNowTime. That value probably comes from the main character's mLoadtime plus the time since entering, and is checked against the time_zone entries in rchd.xml. If the server time were wrong or never set, the mark would be wrong too. So the test first waits until UI.mServerNowTime is within one of the local HHmm time, which confirms the clock is fed. Then it opens the plays through RCButton and Items/1, and waits for the Lv.30 label so it knows the list is filled. It finds the TesewanfaItems under mTesewanfaItemListPanel and checks that the third one is shuangbeijingyan, so a reordering fails loudly instead of quietly testing the wrong play.

The expected state is worked out from the local clock: the hours 1200–1300, 2000–2100 and 2200–2300, each end exclusive, matching the double exp zones. I let two frames pass so the item can refresh before reading HuoDongZhong.gameObject.activeSelf. The first play is all-day with no hours, so it must never show the mark. One edge case: if the minute rolls over at an hour boundary between taking the time and reading the mark, the result may differ. That window is small, and I accept it rather than faking the clock.